When a workbook-analysis action needs the user to sign in, a failed first login makes the next prompt open off Excel's UI thread. The form's fields are also read from the wrong thread. Retries should show the login dialog normally and read the entered credentials reliably.

The loop in the workbook-analysis code shows loginForm with ShowDialog against Excel's Hwnd. It then copies UsernameField and PasswordField into credentials and awaits LoginAsync with ConfigureAwait(false). The existing comment already admits the problem. After the first await, the continuation can run on a pool thread, so on a retry both ShowDialog and the read of ExcelApp.Hwnd happen off the UI thread. The field reads after it are off-thread too. I could drop ConfigureAwait(false), but the login code elsewhere already keeps it and routes its UI work through AddinModule.CurrentInstance.Dispatcher. I'll follow that pattern here for consistency.

I'll wrap the ShowDialog call, including building the Win32Window from the Hwnd, in Dispatcher.Invoke. I'll read both fields in a second Invoke. The break on a non-OK result stays. A test should run the flow with Control.CheckForIllegalCrossThreadCalls enabled and a failing first attempt. It should assert that the second dialog appears and the login succeeds without a cross-thread exception.